The tests for the "Gera Lanctos" screen (wlfgerareg, Saídas) only check that plfgeraregsai books sale notes into lflan. Nothing checks "Exclui Lanctos", where function 9 deletes a generated batch. If it ever stopped clearing the book rows, the note's batch, or the batch header, the regression would go unnoticed. I want a test that generates a batch for one sale note and then deletes it. It should confirm the notes are left as they were before generation and that the user sees the cancellation message.

The existing test sets up everything inline inside its Screen block. It inserts the branch (dest 1), the customer (dcli 44) and the product GAS01. It then loops over three sale notes, writing an fnota and a single fnotaP item for each. Finally it builds a GxContext and calls plfgeraregsai.execute with a long list of ref locals: company 1, March 2024, "S", user 1, function 0, group 1, commit 0. The batch comes back through the batch ref.

For the deletion test I need the same data and the same call twice: once with function 0 to create the batch, then with function 9 to delete it. Copying the inline block would give two long, nearly identical runs of SQL and ref plumbing. Instead I'll pull the setup into a SaleNotes helper that takes params object[][]. Each entry holds the note number, fnbLFicms and fnlan05, because those are the only fields that differ between notes. The call goes into a Sales(short funcao, ref long batch) helper. Batch stays a ref parameter so the number produced by the generate call can be passed unchanged to the delete call. The other arguments are fixed to the same values the current test uses, so its behaviour and assertions should stay the same. The only change there is that the helper builds its own GxContext rather than using a named local.

I considered making the helpers take the period or the company as arguments. Both tests use company 1 and March 2024, so that flexibility would only add noise. I'll note the fixed choice in a comment above Sales, saying function 0 generates and function 9 deletes the given batch.

The new test uses a single normal note: number 10, fnbLFicms "1", fnlan05 0. After generation I first check the starting state rather than assuming it: one lflan row, and one gcloteC header with gcLoteCmod 'MLF-REG-S-1'. The "-1" suffix probably reflects the batch number in a fresh database. That is an inference, but the earlier assertion already pins "MLF-REG-S-1" indirectly, so it should hold.

After Sales(9, ref batch) the test checks four things. There must be no lflan rows. There must be no lflanPro rows, since the item rows also have to go. Note 10's fnGClote must be back to 0. And the gcloteC header must be gone.

Messages need checking too. Screen.Messages builds up across both calls, so I'll assert the exact sequence rather than use Contains. It should be the generation summary, "Fim de Operação!!!  => Registro(s) Gerado:          1", followed by "Contabilização Cancelada!!!". This also checks that deletion doesn't produce extra or different messages.

For the count queries I'll use Screen.Scalar instead of opening SqliteCommand objects against the data store by hand. SQLite returns count(*) and integer columns as long, so the expected values are 0L and 1L. That includes fnGClote, which I expect to read as an integer. If the column turns out to have a different affinity, this assertion is where it would show up.